The MSTP GUI code-behind files carry a pile of using directives, some of which are probably leftovers that are unused or no longer resolve. They should be tidied so the MSTP GUI project keeps building cleanly with fewer pointless dependencies and without unused-namespace noise.

The code-behind for MstpPropertiesControl.xaml imports Communication.Global.DataContracts.Netconfig, GUIResources.Dialog and several BELROBEX.Gui.MSTP sub-namespaces (Model, Model.Core, MVVM.Messages, Utils, Utils.ConverterClasses, Wizard.View.Properties). This file is probably just interaction logic that uses none of them, or some of them may no longer exist. I plan to delete those directives and keep System.Windows, System.Windows.Controls, the DevExpress namespaces and GuiModel. I'll clean up imports only, not add stubs or aliases, because nothing needs those types.

The same cleanup applies to the region-properties, custom-protocol and monitoring controls. Other MSTP wizard code logs with MstpExtension.MstpTracer, and I'm switching that to KnownTracer.GUI, which suggests the MSTP-specific pieces are being pulled out. A few files elsewhere need BELROBEX.NetworkConfigurator imported, and one needs BELROBEX.GuiRD.ViewModel dropped. The XAML-side bindings and converters still need a check so that no namespace that is actually used gets removed. The test is simple: the solution compiles and each control still loads.